The geocaching tests copy out the login scene's work by hand: they call the server to sign Ana in, write the user's record, credentials and labels into PlayerPrefs, and keep their own HTTP GET and component-lookup helpers. The question tests do the same thing with slightly different code. This duplication has to be kept in step every time sign-in saves something new. The tests should start a scene "as signed in", query the server API and look up components through shared test-harness behaviour, so that each test file carries only what is specific to it.

At present, `Geocaching()` opens the app on the login scene and then rebuilds by hand what a sign-in would have left behind. It fetches `refresh_form_subjects` for Ana with `app=APP`, parses the `teacher` node, and sets `recebeDados`, `TeacherData`, `current_id_user`, `is_student`, `user_email`, `user_password` and `langData`. It sets `id_group` just before `langData`, and then restarts into `geocaching`. The file also has a private `Get` that creates a new `HttpClient` on each call, and a generic `Find<T>` over `app.Player.Find(name)`. The question tests hold a near copy of all of this. It is organised a little differently, with its own `Get(url)` and a `Get<T>` lookup.

The cause is that `App`, which every test uses, offers no way to reach the server API or a component directly, and no way to stand in for the login scene's saved state. So each test file grows its own version of these. When sign-in begins saving another preference, every copy has to be found and updated, and the copies already differ. The question tests never set `user_email` and `user_password`, while the geocaching tests do.

I'm moving the three pieces onto `App`. The first is a sign-in saver that writes the same preferences the login scene would and returns the server's reply, so callers that need the `years` data can still parse it. The second is a `Get` of a path under `milageapp/` that uses one shared static `HttpClient` in place of a fresh one per request. The third is a `Find<T>` by name or path. I could have put the helpers in a static test-utility class, but `App` already owns the server URL and the player, so methods on it fit better and read naturally, as in `app.Find<Button>(...)` and `app.Get(...)`. In this file, `Geocaching()` shrinks to building the app, signing Ana in, setting `id_group` and restarting. `Map` and `Ana` go through the new members. The direct `Find` calls in the calibration, home-button and star-rating tests switch to `app.Find<T>`. The `System.Net.Http` import is no longer needed here.

One edge case is that the shared sign-in queries `refresh_form_subjects` without the `app=APP` parameter this file used before. So the stored `recebeDados` may differ slightly from what these tests saw until now. I need to check whether the geocaching scene reads anything from that reply that depends on the parameter. The `Ana` helper keeps `app=APP` together with `geocaching=ALL`, because it is a separate query the assertions compare against. The shared `HttpClient` must stay safe across tests that run one after another. A single static instance is the intended use of that class, so that should be fine.

The question tests have to move over in the same way. Their `Open` calls the shared sign-in and takes `years[year]` from the returned reply. Their local `Get`, `Get<T>` and `Shown` helpers go, and `Alinea` uses `app.Get`. They lose the email and password parameters, since Ana is the only user those tests sign in as. I'm also adding a sign-in through the real login scene's fields and button, and server stop/restart hooks. Other tests probably want these, and making `Server` settable is what a restart on the same port needs.

No new assertions are required. The existing ones are what this refactor must keep intact: the map opening on Lisbon, the calibrated `GeoPerson` location and radius, the castle label's button enabled and collider disabled after home, and the star slider values. If those still hold, the shared sign-in reproduces what the hand-written setup saved.